In the design editor tests, every press of a tool bar button is spelled out in full. The test finds the bar manager, picks the bar item by its caption, and reflectively invokes the non-public OnClick. This happens once inside the loop that checks each tool's draw object id, and again when the double screen leaf is drawn. The long line hides what the test means, and each new test that presses a tool has to copy it. A test should be able to say "press this tool by its caption" in one readable line, with no change in behaviour.

Right now the tool-selection test fetches the items of `barManager1` through `ScreenTests.Field` and keeps them in a local. In its loop over the caption/object-id pairs, it looks up the `BarItem` whose `Caption` matches and invokes the non-public `OnClick` through `BindingFlags.Instance | BindingFlags.NonPublic` with a null argument. Then it checks `m_drawObjectId` on the canvas. The later test that draws a mullion and then a "对开纱扇" leaf repeats the same expression inline, this time fetching the bar manager again in place. Nothing is wrong with how these behave. The problem is that the intent, a click on a tool bar button, is buried in reflection plumbing.

I want a small private static helper next to the existing `ClickEditor` and `DragEditor`. It takes the dialog and a caption, finds the single bar item with that caption, and fires its `OnClick` exactly as before. This fits how the file is already organised: canvas interactions already have named helpers with a one-line comment above them. I could cache the `MethodInfo` or pass the item collection in, but callers only ever have the dialog and a caption. Fetching the bar manager on each call is cheap in a test and keeps the call sites to one argument pair. Once the helper exists, the loop no longer needs its `items` local, so that goes.

Behaviour has to stay identical. `Single` still throws if a caption is missing or duplicated, and that remains the useful failure when a tool is renamed. The null argument to `OnClick` is kept as it is. The canvas local in the first test is still needed for the `m_drawObjectId` check, so it stays.

No new assertions are needed. The existing tests are the check. The loop must still see each tool's expected object id after its button is pressed, and the screen-leaf test must still reach its menu after the click. If both pass unchanged, the helper reproduces the old inline call. Other inline uses of this pattern elsewhere in the test project probably deserve a look for the same treatment.